The helper that builds the support deck's unique-ID array calls its result a generic `list`, which says nothing about what it holds. The error-dialog code also wraps a negated error code in a cast that does no work. Both slow readers down. Tidy them so the intent is clear, with no change in behaviour.

The helper loops over `supports` and adds each card's `uniqid` to a local called `list`. It pads that with 0 until the count reaches `Const.SUPPORT_DECK_CARD_MAX`, then returns it as an array. The name hides the fact that these are support card IDs, and it sits next to a `uniqueIDs` collection, so a reader can easily mix up the two. I'll give the local a name that says it holds support IDs and use it at the add, padding-loop and return sites. The padding comment stays as it is, since it already explains why the length always matches the support slot array. This is a pure rename with no logic change.

In the error dialog, the body text comes from `StrTable.getString(StrTable.MAIN_ID.DECK, 101, (int)(error * -1))`. The `(int)` cast is only redundant if `error` is already an int, so I still need to confirm its declared type and which `getString` overload gets picked once the cast is gone. If `error` were a long, dropping the cast would not compile. Behaviour should be the same either way, and the outputs that need to stay unchanged are the padded array length and the message line chosen for a negative error code, for example line 3 for -3.